The IEtlProject interface covers only a few members, such as the obsolete LoadsLogQuery. Code that holds a project through it cannot reach what it needs to write the project file: its name, origins, connections, environments, options and Norteren credentials. Declare these members so the project file can be written against the interface.

Today IEtlProject declares only a small set of properties, including the obsolete LoadsLogQuery, which is now kept inside the config folder. Writing the project file needs much more of the project. That includes NorterenId and NorterenToken, Name, Origenes, the file location, JobsFolderPath, the current connection name, the environments and the current Environment, connections, EtlOptions, DeclareLocations, SessionDeclarations, and a GetStatements overload that takes a RenreVo string and an optional source location. The concrete project in Sydadex.Etl already has these members. I declare them on the interface, with a comment saying why, instead of casting to the concrete type, which would couple the writer to that assembly.

I keep the members that are computed (Name, Origenes, Connections, HasDbLoggerDeclared, AvailableFileStoresNames, EtlProjectFileLocation) read-only. Only the members the writer or loader sets get setters. Every other implementer of IEtlProject has to add these members, so the build will fail until it does. A test should round-trip a project file through the interface and compare the fields.